When the eclipse bosses swap during the world-boss fight, auto-play stops shooting for the whole handover, even while the boss still in the fight can be hit. It should hold fire only while the fighting boss really cannot be hit. Otherwise auto-play players lose damage at every swap.

Right now FixedUpdate in AutoPlay bails out whenever bPause is set, alongside the checks for !bAuto, !bBattelStart, bWaitPause and a missing Camera.main. bPause covers the whole boss changeover, so auto-play goes silent for all of it. The boss that is fighting is often still hittable during that window, so those shots are wasted. The better condition is the one that actually matters: keep shooting during the pause unless monsterMgr.GetWorldBoss().IsUntoucherble is true. I keep the other checks as an early return and add the untouchable test as a separate return that applies only while bPause is set. Outside a pause, behaviour stays the same.

One edge case still needs a look: GetWorldBoss() must return a boss whenever bPause is true, or the new check will hit a null reference. The ground eclipse is changing in parallel. ReStartBattle now returns early if bBattle is already true, and it clears isUntoucherble when it resumes, so the flag should track the swap correctly. Its GetAttackTargetTr override, which aimed at "Mask", goes away, and the scene builder now puts the Mask only on the sky "eclipse". Aiming at the ground boss therefore probably falls back to the base target, which still needs checking. A test should cover both states: with bPause set and the boss touchable, auto-play fires; with bPause set and the boss untouchable, it does not.